Two cases in the funda data feed need to be covered. A product that is not a time series carries only an as-of date and no dates, and its rows should still reach the table ordered by as-of date, ascending here. In the repeated hour of the autumn clock change, the first (daylight) pass of 02:00–03:00 should fill the DLS column. The second (standard) pass should fill the ordinary 02:00–03:00 column. Both should end up on one row in the right time order. Without this, users of these products may see wrong rows or values swapped around the clock change.

Today the funda cache sorts its rows by the dictionary key, through OrderBy(e => e.Key) in GetAscending and OrderByDescending in GetDescending. I still need to check what that key is built from for each kind of product. A plain key sort probably does not respect real time order when two intervals share the same wall-clock hour, as in the autumn change. It may also not be a sensible order for products that have only an as-of date. I plan to sort on the cached interval instants instead: the from time first, then the to time, and the reverse for descending. Those are offset-aware, so the daylight 02:00 at +02:00 comes before the standard 02:00 at +01:00.

The key could be reshaped so that it sorts correctly, but it also serves as the identity used for merging rows. Changing it would change what counts as the same row. Sorting on the stored times leaves identity alone. I still need to confirm how undated rows fill those time fields, so that sorting on them still follows as-of date.

The existing test for the funda dispatcher already checks ordered output, so I will extend it with two scenarios. In the first, an entity has the fields AsOfDate and 00:00-24:00, and its elements arrive out of order, day two before day one. The result must list day one with 1.0 and then day two with 2.0, as-of dates first. In the second, an entity subscribes to 02:00-03:00 and DLS. One element on 27 October 2024 carries two values. The first runs from 02:00+02:00 to the standard 02:00, with value 1. The second runs from standard 02:00 to 03:00, with value 2. Expected is a single row of 2.0 for the 02:00-03:00 column and 1.0 for DLS. That pins down which pass lands in which column, and that the two collapse into one row.

Separately, the trade path needs to report a faulted mapping task instead of sending a partial cache. When polling is off, it should also read and send the cache under its lock, as the timer does. These are part of the same hardening, but this test covers only the funda side.